Testers have no starting scene from which to play the game automatically, run it normally from Home, or open the cheats. The Home scene has no way to open the cheats panel either, and it has no layer for popups to open under. The debug build needs all three so testers can reach cheats and automated play.

Today the scenes file registers Home, Map and Game. Home builds a canvas with a title, an empty CheatsUI child, the intro and video objects, and then the HomeFSM. Nothing is wired into CheatsUI, so there is no button that opens the cheats popup, and there is no PopupManager or background in Home for that popup to open under. I am registering a new "Automation" scene beside the others. It lives in its own partial of Scenes, together with a shared Popups helper that builds the popup layer: a hidden PopupBG with its fade-in clip, and a PopupManager on top.

Home then gets a UICheatsHome on CheatsUI, with a button named "OpenHomeCheats". I call the Popups helper on Home's canvas before HomeFSM is built, so the manager already exists when anything asks for a popup. I reuse the helper rather than copying the layer into each scene, so Home and Automation stay the same. A test should load Home and check that the cheats button is present. It should also check that pressing the button opens UICheatsPopup under the PopupManager. A second test should check that the Automation scene can be reached by name.